Under Mono on Linux, thumbnails in this control break. When a user rotates an image, the new thumbnail is not drawn. When a multi-page TIFF is loaded, splitting it into per-page thumbnails crashes, especially for 24-bit pages. The same code works on Windows. The wanted outcome is that rotating images and loading multi-page documents produce correct thumbnails and stored page images on Mono as well as on .NET under Windows, without changing what users see. This matters because the application is meant to run cross-platform, and these are everyday operations.

Right now both rotate handlers build the button thumbnail with TwUtil.ResizeImageWithAspect, and the multi-page loader builds its thumbnails with TwUtil.ResizeBitmap. Both calls ask for PixelFormat.Format16bppRgb555. On Windows GDI+ that works. libgdiplus, which System.Drawing uses under Mono, cannot get a Graphics to draw onto a 16 bpp bitmap, so the resize fails there. The fix is to ask for Format32bppArgb in all three places. That costs a bit more memory per thumbnail, but the thumbnails are only button-sized, and 32bpp ARGB is the format libgdiplus handles natively. I add a short comment at both rotate calls so nobody "optimizes" it back to 16 bpp.

The page-splitting loop calls SelectActiveFrame for page k, saves the bitmap to a MemoryStream as TIFF, and reloads it from the stream. Under libgdiplus, saving a multi-frame image as TIFF writes every page, not just the active one, and it crashes on 24-bit pages. Saving as PNG instead gives a single-frame encoding of just the active page. Each page is independent, so PNG serves the purpose better anyway. Since curBmp is decoded from that stream and then stored through DocumentManager.SetObject via TwUtil.ImageToByte, the stored page data comes from the PNG-decoded bitmap. I need to check that ImageToByte and whoever later reads those bytes don't assume a TIFF source. PNG is lossless, so pixel content should be preserved.

The same effort touches the utility class too. GetMultiPageCount and GetFromMultiPage are being implemented with FrameDimension.Page, and the DPI lookup goes through Graphics.DpiX instead of the GetDeviceCaps P/Invoke, so it is worth checking whether callers of this control rely on those. For tests on Mono I want to cover three things. Rotating an image should yield a non-null thumbnail at the button size. Loading a multi-page TIFF that mixes 24-bit and other pages should produce one stored entry per page, keyed with the _Page suffix. Each stored page should decode to the right dimensions.